Deleting a schedule attachment in the controller removes the id from the in-memory schedule's Attachment list, but the change is never saved. The attachment comes back on reload, and no update event fires. The deletion should be stored and announced like other schedule updates.

Right now the delete-attachment action fetches the schedule through scheduleService.GetSchedule. It filters the comma-separated Attachment string to drop the given id, writes the string back onto the entity and returns success. Nothing calls the repository, so the change is lost. The service's existing update path takes a whole entity, and I'd rather not push a full entity from this action just to change one field. So I'm adding a generic service method. It takes a schedule id, a property name, a value and the operator id. It reloads the schedule and clones it before changing anything, because ScheduleUpdateEventArgs needs a copy taken beforehand or subscribers see no difference. Then it sets the property by reflection on ScheduleEntity, saves through scheduleRepository.Update and raises OnAfter on the event bus.

There are edge cases. A mistyped property name makes GetProperty return null and the call throws. A missing schedule probably fails the same way. A test should delete one attachment and check two things: the stored Attachment no longer contains that id, and the event's outdated copy still does.